Several problems in the rich-text editor's load and save. A single link with an unsupported URL type leaves every later link in the document unwired. A corrupt message gets its error text written back over the original. Saving shorter content leaves stale trailing bytes in the stream. The stream is also not rewound after loading. Links, stored data and stream position should all stay correct.

Both hyperlink-wiring loops handle an unsupported URL by clearing `h.Command`, setting the tooltip and then calling `return`. That leaves the method, so every link after the first unsupported one is never wired. `continue` is the right fix: only that link is skipped. When parsing the package throws, the catch block puts "Fehlerhafte Nachricht: " plus the message into the range. `mustsave` is probably what triggers a later write, so I clear it there to keep the error text from replacing the original bytes.

On save, the stream is only rewound. If the new content is shorter than the old, the old tail remains, so I truncate with `SetLength(Position)` before rewinding. After loading, I rewind too, so a later save starts at offset zero. Both steps are guarded by `CanSeek`. Tests should cover: a document with an unsupported link followed by a supported one, a corrupt package left unchanged, and saving shorter text into the same stream.